When a validated irrigation order points to an irrigation source that has since been deactivated, processing the order fails and the catch reports an error. Validated orders should still resolve their source, and its resource type and cost, even when that source is no longer active.

For each validated fiche (Statu equal to "Validée"), the code looks up the Source_irrigation of the order's first line. It filters on Tag_active == 1 as well as on Id_source_irrigation. A source deactivated after the order was validated is therefore not found, and src is null. The next query reads src.Id_type_ressource_irrigation and throws, and the catch reports that as an error. The order itself is valid, so it should not be rejected just because its source was retired later.

I am dropping the active filter and keeping the id match. A deactivated source still holds its type and cost for the historical calculation. I am not adding a null check. A source that truly does not exist should still throw and be reported through the catch, and I am updating the comment to say so. The code reads only the first entry of Ligne_fiche_ordre_irrigations, and that is unchanged. Whether the Type_ressource lookup filters on active status needs a separate look. A test should validate an order against an inactive source and expect no error. A second test should use a missing source id and expect the error to still be reported.